When an attribute that already has a stored value is edited and then updated, the old value is written back and the edit is silently lost. For example, changing a decimal from 0.4 to 0.45 still reads back 0.4. Edits to existing values should persist.

The save path sorts values into three sets. Deletes are stored values missing from Values. Adds are in-memory values whose UniqueId has no match in originalValues. Updates are built with originalValues.Intersect(Values, comparer). Enumerable.Intersect returns elements of the first sequence, so the update set holds the instances read from the database, not the edited ones. Each update rewrites the old data, which is why any change to a value that is already stored never reaches the database. The comment above that line presents this as intended, but it is the cause of the bug.

The fix is to swap the operands, Values.Intersect(originalValues, …), with the same UniqueEntityPrimaryEqualityComparer. Matching by primary key stays the same, and only the in-memory instances come out. The comment needs to say this instead. A test should save a decimal, reload it, change it to a different value, call Update on the single attribute, reload again, and check that the new value comes back.